The analyses filter for sample login still refers to the old name for the equality filter type. It needs to use the current name so the project builds again. Filtering on Invoicable and Reportable must keep working as an exact 1-or-0 match.

When Invoicable or Reportable has a value, this filter adds a FilterEntry. The entry's EqualOrLikeFilterValue is 1 for true and 0 for false, and its type is FilterType.Equals. The equality member is now named Equal, probably because Equals on an enum reads like, and clashes with, the inherited object.Equals. Alongside this, the instrument filter's field names are being tidied (CODE to Code, INS_DESCR to Name), so this is part of a naming cleanup. I switch both entries to FilterType.Equal and leave everything else alone. That keeps the 1/0 values, the HasValue guards and the comment saying the flag is sent as a number rather than a boolean.

I could keep an Equals alias on the enum instead. That would leave two names for one value, so I won't. Other filter classes may still use FilterType.Equals, and I need to search for them. A test should check three things. Invoicable true gives an entry with value 1 and type Equal. Reportable false gives value 0. A null flag adds no entry.